The inverter class is hard to read because many locals and one constructor parameter have throwaway or misleading names. There is `temp`, `tym`, `x`, `par` and `linijka`, and the descriptions argument is called `wartości` even though it holds parameter descriptions rather than values. Some methods also copy a property into a local only to pass it straight on, and one method builds such a local and never uses it. I want these to read clearly. Behaviour must not change, and every caller that uses named arguments must keep compiling, including the form setup and the tests.

Right now the `Falownik` constructor takes an `OpisyParametrów` argument named `wartości` and assigns it to the `Opisy` property. The name says "values", but the object is a set of descriptions. The same constructor splits the power string on a char called `x` into an array called `temp`. The resource loader splits lines into `linijka`, uses a split separator called `par` and holds the parsed multiplier in `tym`. About a dozen dispatch methods, such as `OdczytGrupy`, `ZapisParametru`, the XML export and restore wrappers and `SprawdzeniePlikuEksportuXML`, all keep their result in a local called `temp`. `TabelaNastawFabrycznych` also builds its name in `temp`. None of these names tell a reader anything, and `temp` means different things in different places.

My plan is a pure rename with a few trivial simplifications. The constructor parameter becomes `opisy`, which matches the `Opisy` property it fills. The power separator becomes `separatorMocy` and its split result becomes `moce`. In the loader the line fields become `pola`, the separator array becomes `separator` and the parsed value becomes `mnożnik`. That last name fits, because the value is the multiplier stored into `mnożniki`, with the 16→1 mapping kept. The dispatch results become `wynik`, the table name built in `TabelaNastawFabrycznych` becomes `nazwa`, the row buffer in `OdczytGrupyWartościWyeksportowanych` becomes `odczytane`, and the throwaway read of `//Falowniki/Moc` becomes `moc`. I considered dropping that last read entirely. I'm not doing it, because its only job is to throw when the node is missing so the file gets reported as code 2. Removing it would change behaviour. The comment above it already explains why it stays.

There are also simplifications. `SprawdzenieTabeli`, `NowaTabela` and `EksportNastawFalownika` each copy `TabelaParametrówFabrycznych` into a `nazwaTabeli` local and pass it straight on. I'll pass the property directly. `OdczytGrupyWartościFabrycznychXML` declares `nazwaTabeli` and never uses it, so I'll delete it. I need to confirm the getter has no side effects that depend on being read at that exact point. Passing it inline reads it once, just as before, so evaluation order is unchanged. Calling `.ToString()` on `typeof(Falownik).Namespace` is redundant because it is already a string. String concatenation treats a null namespace as empty, whereas `.ToString()` on null would have thrown. A null namespace shouldn't happen here, so the resource name is unaffected in practice.

Renaming a constructor parameter is the one change that can break callers, because C# named arguments bind by parameter name. The form that builds `Falownik` passes `wartości:`, and the test helper does too. Both must switch to `opisy:` or they won't compile. I'll also search the whole solution for any other named call. Positional callers are unaffected. While I'm at it, the base `Modbus` constructor's `L_powtórek`/`CZ_powtórek` parameters could be renamed `cykle`/`pauza` to match what `Falownik` passes in. Any named calls to that constructor would need the same check. Similar renames in the group-read helper and the form's file-dialog locals fit the same cleanup, but they are separate from this file.

The edge cases are all about not changing anything by accident. The power parsing still replaces a comma with the invariant decimal separator, still uses index 0 and index 1, and still sets `PodniesionaMoc`. `TabelaNastawFabrycznych` still replaces '.' and ',' across the whole string, device prefix included. The loader still throws on short lines. `BD600SprawdzeniePlikuEksportu` still returns 0, 1 or 2 with the same saves.

For tests, the existing constructor helper must compile with `opisy:`. I'd pin down that "5,5→7,5" gives `MocPodstawowa` 5.5, `MocFalownika` 7.5 and `PodniesionaMoc` true, and that a single rating leaves `PodniesionaMoc` false. I'd also check that the factory table name comes out the same for a raised rating and for a plain one. That shows the renames didn't alter the output.